In CanvasScaler's Start, each aspect-ratio branch assigns its orthographic size to a shared local variable `v` on one line and passes it to SetCameraPositionAndSize on the next. That temporary adds noise and makes it harder to see at a glance which position and size belong to which ratio band. Each band's settings should read as a single self-contained call. Camera placement and size must stay exactly the same for every ratio.

Today Start reads Camera.main.aspect and walks a chain of ratio bands: below 1.34, between 1.49 and 1.51, between 1.64 and 1.67, between 1.59 and 1.61, between 1.72 and 1.8, between 1.69 and 1.71, and between 1.9 and 2.1, with a final else as fallback. Each band sets `v` and then calls SetCameraPositionAndSize with two position values and `v`. Within those bands `v` exists only to carry a literal into the call, so I inline each literal into its call and drop the declaration. The values do not change, so behaviour is the same. I considered the other tidy-up the code invites: a table of bounds and values looped over in order. I'm not doing that here. The bands are not in ascending order, and the gaps between them deliberately fall through to the fallback. A table risks reordering them quietly, and it is more change than the noise justifies.

Before removing `v` I have to check the final else branch, which I haven't reviewed yet. If it still assigns or reads `v`, it needs the same inlining, or the file won't compile. Nothing else should be affected, since `v` is local to Start. A useful test would set a few aspect values, one inside each band plus one in a gap such as 1.55, and assert the resulting camera position and orthographic size. That pins down that the branch selection and values are unchanged.